On the first run the splash screen gives up on installing the default pack when the reported progress stops changing for a short while, even if the download is still running on a slow connection or in a stretch with no progress updates. The player then probably gets the failure path instead of the pack. The splash should keep waiting until the install either finishes or actually reports a failure.

Right now the install wait loop in SplashLayer keeps installProgress and installProgressTime. OnInstallProgress resets the timestamp whenever the reported value changes. The loop leaves once Time.time minus installProgressTime reaches InstallTimeout, which is 20 seconds, as well as on installDone or installFailed. Progress only moves when the pack manager calls InstallProgressDelegate. A large bundle on a poor connection, or a phase that sends no updates, can therefore look stalled while it is still working, and the splash bails out early. I could raise the constant or measure stalls some other way, but any fixed limit fails for slow enough networks. Real failures already come through PackManager.OnFailDownloadingBundle into onFail, which sets installFailed. So I am dropping the stall timer and its fields, and OnInstallProgress only updates the display through ShowProgress(0.5f + progress / 2).

The risk is a hang. If the pack manager can stall without ever raising the failure event, the splash now waits forever. I still need to check that its download paths report errors and network loss. I also need to check the code after the loop that may have handled the timed-out case, such as the stored install coroutine, so it does not rely on a third exit reason. A test should confirm that an install with no progress change for well over 20 seconds still completes, and that a raised failure still exits the loop and reaches the failure handling.